The wish tree panel checks its red-dot notice flag with a bare number, 37, as the key into MainSceneManager.HasNews. A reader cannot tell which notice that number means, and if the numbering ever moves, nothing points to this spot. The check should refer to the wish-tree notice by name.

After a reward is claimed, the WishTreeView callback adds the reward data, hides the loading indicator and shows the "领取成功" message. It then reads MainSceneManager.HasNews[37] to decide whether to turn on sprite_redXuYuan in NewActivityMediator's view. The literal 37 only works by convention. The same kind of magic key appears in other places: 30, 31, 34, 39, 40 and 41 in the main UI mediator and view and in the stamina panel. So I'm replacing it with a cast from the shared NoticeTypeEnum in Sollavio.Util, using NoticeTypeEnum.WishTree here. I'm not adding a local constant, because one shared enum keeps every caller agreeing on the keys.

The cast has to give exactly 37, or the lookup changes meaning. I should check that the WishTree member's value is 37 and not just assume it. The indexer stays unguarded, with no ContainsKey check, so it behaves as before if the key is missing. The file needs a using for Sollavio.Util. A useful test is to compare each enum member's integer value against the literal it replaces.